When the lens motor board stops answering, for example after the lens is disconnected, homing never finishes and moves never return. The code keeps polling the zoom and focus state every 50 ms, waiting for values that a failed read will never supply. The thread doing the wait hangs and IsHomingDone is never set. Homing and moves should end when the motor state can no longer be read, not block forever, so the rest of the system can carry on and report the problem.

Each wait loop here polls ReadMotorLocationState every 50 ms until ZoomState and FocusState reach a target. For homing the target is 0 for both. For a move it is the board's move-done value, NewBoardMoveDoneState or OldBoardMoveDoneState. Two waits also accept 0 or the move-done value. None of these loops has a way out. If the read fails, the state fields probably keep whatever they held last, so the condition never changes and the loop spins forever. The existing comment even says that a motor that never reports 0 holds the loop.

ReadMotorLocationState returns a success flag, so the smallest fix is to break out of each loop when it returns false. A timeout would need a duration that fits every board and move length, and the code gives no basis for picking one. A failed read is a clear signal that waiting is pointless. A board that answers but reports a state that never matches, such as a negative one, still keeps polling, and the comments should say so plainly. I apply the same exit to all five loops and update the two comments that described unbounded waiting. The read just before the homing loop stays unchecked. If it fails, the loop's first read fails too and exits at once.

What runs after each loop, such as setting IsHomingDone, still happens after an early exit. Whether later code treats the stale location as final needs a look. The test should disconnect the lens, start homing, and assert that IsHomingDone becomes true rather than timing out.